The test suite simulates a person clicking an iGrid cell in several places, and each copy repeats the same reflective call into the grid's hidden DataGridView, with its own hand-built mouse event. Likewise, two wheel designer tests each repeat the steps for creating a named wheel through the New button's dialog and selecting it, and only one of them checks that the dialog was answered. The duplication makes the tests noisy and easy to let drift apart. Each of these actions should be written once and reused by every test that needs it.

Right now MainWindowTests keeps a local lambda, click, that builds a DataGridViewCellMouseEventArgs for a left click at offset 5,5. It then invokes DataGridView's non-public OnCellMouseClick, through reflection, on the single DataGridView inside the iGrid. ZonePlayerTests does the same thing inline for its set list. The two copies are identical apart from their variable names. In ContentTests, WheelSpokesAreSavedInTheirOrder and WheelSpokesConditionSurvivesSavingAndReopening both make a random "Wheel xxxxxx" name and answer the New button's modal with it. They then select that name in comboWheels. Only the first test asserts that answers.Unanswered is zero, so the second would quietly go on if the dialog were never shown.

For the click, I'll add ClickCell(grid, rowIndex, colIndex) to the shared ContentTestSupport module. That module already holds grid helpers like the edit-commit routine just above, and because it is a module the other test classes can call ClickCell without qualifying it. The argument order does not follow the DataGridView convention the event args use, column before row; the helper takes row first, which matches how the callers think about it. I need to keep that straight when I swap the call sites. MainWindowTests passes (grid, row, 1) and ZonePlayerTests passes (setList, row, 1), so both map straight across. The reflection and LINQ imports the helper needs must be present in that file. They probably already are, since the other callers used the same calls.

The wheel creation only matters within ContentTests, so a private shared function AddWheel(designer) in that class is enough. It returns the generated name, because the tests use it later to reopen the wheel. I'm folding the Unanswered assertion into the helper. That tightens the second test: a missing dialog now fails there instead of silently leaving no wheel selected. Each test still calls Show and Pump before AddWheel, so the form is live before the button is clicked. wheelName becomes a variable declared outside the Using block, so it stays readable after the designer is disposed.

No behaviour under test changes. The thing to confirm is that the zone-config click still sets config.Cells("1", 1) to True. I also want the ZonePlayer manual-channel flow and both wheel tests to pass just as before, now with the stricter dialog check.